When the A9DA scan list is written out, the available, member and specified channel lists have their numbers run together with nothing between them. So 1, 12, 3 turns into "1123" after the label, and the list cannot be read back reliably. Each list line should show clear boundaries between channel numbers, matching the other device models, so that saved parameters round-trip correctly.

At present the loop over A9DA_ScanList copies each label (AvailableCHlist, CHMemberlist, SpecifiedCHlist) into tmpString. It then appends Convert.ToString of every entry in the matching int list, with no separator. Because channel numbers vary in width, [1, 12] and [11, 2] produce the same text, and the existing comment admits the split only works when widths are known. The fix is to write a comma after every number, which gives "1,12,3,". The other models (A2D, A2DA, A9D, A10D, A12D) get the identical trailing-comma format, and one convention everywhere keeps the reader simple. I am choosing a trailing separator over String.Join-style interior commas so the format matches those files exactly. An empty list still leaves just the label, and one entry becomes "5,".

The comment in this file needs rewording to describe the new format. Whatever parses these lines back into int lists probably still expects concatenated digits. It needs a look so that it splits on "," and ignores the empty token after the final comma. A test should check that multi-digit lists such as 1, 12, 3 round-trip exactly. It should also check that an empty list gives only the label and that a single entry keeps its trailing comma.